Two bugs in the firmware calibration handling. Changing the calibration date builds the firmware data from the old date instead of the one just set. In the per-parameter loop, a value from an earlier entry can carry into the next. Calibration data sent to the instrument must reflect what the user actually set.

In the per-parameter loop, calibrationValue is reused across iterations. The value is taken from the command argument if it was supplied, and from the property otherwise. If neither path assigns it, the previous parameter's value probably leaks through. I'll reset calibrationValue to 0 at the top of each iteration so every parameter starts clean. That is simpler than restructuring the branches.

The date handler builds FirmwareCalibrationData from DateProperty.Value. Inside the change handler the property probably has not been updated yet, so the old date gets sent. Using args.NewValue gives the date being set. The Values list still comes from ValueProperty, which is correct because only the date changes here.

Tests should check two things. Setting a new date must produce firmware data carrying that new date. A parameter without a supplied or current value must not inherit the previous parameter's number.